In the AI's predicted-point selection, the local threshold holds a squared separation distance, but its name reads like a plain distance. That invites someone to compare it against an unsquared distance later. Rename it so the name says it is squared, with no change in behaviour.

Right now `minDistanceSep` is set to `aiConfig.SeparationOfPredictedPoints` multiplied by itself. It is then compared, using strictly-greater-than, against `Vector3.DistanceSquared` between the first predicted position and each later candidate. The comparison is correct because both sides are squared. The problem is the name: it reads like a linear distance. Anyone editing this loop could compare it to a plain `Distance`, or square it a second time, and break the rule that drops points bunched near the car.

The only fix needed is to rename the local to `minDistanceSepSq`, which says what it holds. I am not switching to `Vector3.Distance` against the unsquared config value. That would add a square root per point and gain nothing. The variable is local and used only in the `anyDistantPoint` assignment inside the loop, so updating its declaration and that one use is all the change involves. The initial point, the `anyDistantPoint` latch and the list of points produced all stay the same, so a test would only confirm that point selection is unchanged.